The response status enumeration used with ApiException names its members with the HTTP number tacked on, as in NotFound404 and BadRequest400. That is redundant and out of line with how the rest of the response-code model is being tidied. Those members should have plain names without the numeric suffix, and every caller in the data-access layer and the database services should keep compiling. The behaviour must stay the same: a missing record on a non-nullable lookup still surfaces as a not-found error, and an empty insert result as a bad request.

In this data-access implementation there are six lookup methods with the same guard. When the result is null and the caller did not pass nullable, they throw an ApiException built from StatusCodeEnum.NotFound404. Each one reaches the enum through the fully qualified path Transverse.Models.Response.BaseApi.ResponseCode.StatusCodeEnum. Once the enum members drop their numeric suffix, these references stop compiling. The fix here is to point each throw at StatusCodeEnum.NotFound.

The database service files import ResponseCode with a plain namespace using. Those move to a static using, which suggests ResponseCode is now treated as a type holding StatusCodeEnum rather than as a namespace. The fully qualified path in this file resolves either way, so only the member name needs to change. I could keep the old names as obsolete aliases next to the new ones. I'd rather not: two names for the same status invite drift and ambiguity. The point is a single clean vocabulary, so I'm renaming outright and updating every call site in the same pass. Besides this file, that covers ReportTechnicalWorkorderService, ContractCatalogService, the profile-subtype-document service and the catalog activity service. Their BadRequest400 throws for empty bulk-insert results become BadRequest too. A comment in the catalog activity service still says NotFound404 and is worth refreshing.

Two things still need a look. First, whether ApiException or the response pipeline maps enum members to HTTP codes by underlying value or by name. If the name is serialized or parsed anywhere, clients would see the change. Second, a solution-wide search for the old member names is needed so nothing is left behind. A test should pin down two cases. A non-nullable lookup of a missing record throws ApiException carrying NotFound and still produces a 404 response. With nullable set, the same lookup returns null without throwing.